When a host command fails, it often just exits with a bare code such as 1, 2 or 3 and prints nothing, for example when a step, configuration, edit kind or enumerator is not found. A missing argument gives a raw index-out-of-range message. Each failure should print a readable reason on stderr, and a missing argument should show that command's usage, so scripted callers can tell what went wrong.

Right now FindStep returns null when the MainSequence has no step of that name, and OpenStep hands the same null back. Each caller checks for it and returns 2. Other rows return 1, 2 or 3 for an unknown edit, an unknown configuration or a number that does not parse. None of these print anything. Main already catches exceptions, unwraps TargetInvocationException, joins the message onto one line after the command name and returns 1. So the simplest route is to have FindStep throw an ArgumentException naming the step, drop the null checks in its callers, and turn the other bare returns into exceptions with a message. I prefer this to adding a Console.Error line before each return code. That would repeat the formatting everywhere, and callers would still have to know what each code means.

For missing arguments, I treat an IndexOutOfRangeException as meaning "missing argument; usage: name usage" only when its TargetSite is in this program's module. An index error thrown from inside the engine keeps its own message. The comments on FindStep and OpenStep lose their "or null" wording. A test should check that an unknown step name prints "No step" followed by the name and exits 1. It should also check that a command given too few arguments prints its usage line.